Buy buttons for packs keep their subscription to Unibiller's purchase-complete event after they are destroyed. A later purchase can then call into dead components. If the setup code throws, the button never subscribes at all and misses purchases. Buttons should listen while alive and stop when destroyed.

Right now the component adds HandleonPurchaseCompleteEvent to Unibiller.onPurchaseCompleteEvent inside the try block, after the "already have" check. Nothing ever unsubscribes. Because the event is static, every destroyed button stays referenced and still gets the callback. The handler probably touches fields like compra on a destroyed object. Also, if anything earlier in the try throws, the catch only logs "Something went wrong" and the subscription is skipped. I'll move the subscription after the try/catch, next to info.ClickButtonEvent, so it always happens. I'll add an OnDestroy that removes the handler. It must be spelled with a capital O, or Unity won't call it. SettingsSectionFSM has exactly that bug with onDestroy, and I'm fixing it too. ItemPageFSM gets the same unsubscribe.

Unsubscribing a handler that was never added is harmless in C#, so OnDestroy needs no guard. The info.ClickButtonEvent subscription probably dies with its owner, but that still needs a look. A test should destroy a button, fire a purchase-complete event, and check that no handler runs on the dead object. A second test should force an exception in setup and confirm the button still reacts to purchases.